In the planet editor's play panel, adding a second action to a character's state does not work properly. After "Play Animation" is added and then another action such as "Hide", the first action's entries are overwritten and the state no longer holds both. Each new action should be kept after the ones already there, in order. Removing a condition also clears the wrong span of a state's entries around the next Event or Condition. It should remove exactly the condition's own group, as the code comment's example describes. While in this input code, the position where the mouse went down should be recorded along with the time.

When an action is added to a state, the method makes sure the state's `itemAtoms` list exists. It then adds three new `DataModelGameKitAtom` entries one at a time, and after each add it sets `type` and `str` on `itemAtoms[0]`, `itemAtoms[1]` and `itemAtoms[2]`. On an empty list that happens to be correct. With an existing Event, Command, Option triple already in place, it is not. The first triple's event type, command name and "Wave" option get overwritten, and the three freshly appended atoms are left blank. After `DeserialiseStates` runs, the state shows the new action in place of the old one, plus empty atoms. That is the bug.

The fix I want is to read `itemAtoms.Count` before the first add. I'll call that `firstNew` and write to `firstNew`, `firstNew + 1` and `firstNew + 2`. I considered building the three atoms first and adding them with their fields already set, which would avoid index arithmetic entirely. Keeping the existing add-then-assign shape changes less, though, and the offset from the pre-add count is easy to check. For an empty list `firstNew` is 0, so the first-action case behaves exactly as it does now.

The condition removal has a related indexing problem. `startClear` is the index of `conditionAtom`. The loop from `startClear+1` looks for the next atom whose type is EventType or ConditionType and sets `endClear = a`. The comment's example is [Event, Condition, Command, Option, Event]: the condition is at 1 and the next Event at 4, so atoms 1 to 3 go. Under that reading `endClear` should name the atom just before the next Event, so I'll set it to `a - 1`. The fallback, used when no later Event or Condition exists, is currently `Count - 1`. I'm moving it to `Count`. I still need to look at the code that actually removes the range between `startClear` and `endClear`. It has to treat both values consistently: `a - 1` as the last atom to remove, and `Count` as the end of the list, not as an index into it. If the removal step can't take `Count` without running past the end, the fallback needs to match whatever bound it does use. That has to be confirmed, not assumed.

The edge cases matter here. A condition that is the last group in the state should clear everything after it. A condition followed directly by another Condition should remove only its own atoms. A condition at the very end of the list, with nothing after it, should leave the list well-formed.

Separately, where mouse-down is handled, `_mouseDownAt` records `Time.unscaledTime`. I'll also record `Input.mousePosition` into `_mouseDownPos` at the same moment. I still need to check that the field is declared and see where it is meant to be read, probably to tell a click from a drag when the button comes up.

For tests, the existing play panel test adds "Play Animation" to `itemStates[0]`. I'll extend it to click the state's AddButton again, pick the `CommandHide` entry from `addActionParent`, and assert that the CommandType atoms, in order, are exactly the play-animation name followed by the hide name. That pins down both that the first action survives and that the second lands after it. A check on condition removal with a following Event would be worth adding too, if there is a convenient way to drive it from the panel.